The custom drop-down combo used by several forms, including the Flickr form, no longer accepts property-style access. Its selected index, caption, popup width, active and highlight settings, and its selection-changed subscription must now be set or read through calls of the same names. Until every form uses the new access style, the project does not build. The forms should compile again and behave as before. In the Flickr form, choosing the first service should still clear the account and tag fields, while programmatic selection during an update should not.

The Flickr form treats cmbService as a plain property bag. In the designer section it assigns Caption, PopupWidth and IsActive. It subscribes cmbService_TextChanged with += on SelectedIndexChanged, assigns SelectedIndex to FirstServiceIndex or SecondServiceIndex in three places, and compares SelectedIndex against FirstServiceIndex in the handler. The combo type now exposes these as calls instead, so each of these sites has to change to the call form. The same applies to the other forms that use this combo: the profile chooser, the time-series creator, the reaction report and the replace-in-table form.

I keep the change mechanical and one-to-one. Setters become single-argument calls and getters become empty calls. The event hookup passes the handler as an argument. I could add wrapper properties on the form to hide the new shape, but that only moves the mismatch around. Other combos in these forms that are probably a different control type keep their property syntax. Examples are cmbSrcLayer and cmbDstLayer in the time-series form, and Location, Name and Size on cmbService. Everything else on cmbService stays as it is.

The delicate part is ordering around isUpdatingService. In the update path, the flag guards the handler while SelectedIndex is set to the first or second index, and it is cleared afterwards. The comment in the load path depends on only FirstServiceIndex triggering the reset. I still need to confirm that the call-style setter raises the selection-changed handler the same way the property did. A test should check three things: a user choosing the first service clears cmbAccount and cmbTag; selecting the second index leaves them untouched; and setting the index while isUpdatingService is true does not clear them.